The data access helper has accumulated some needless clutter. The DataSet overload of ExecuteDataset constructs a ReturnCode and then discards it straight away when the real result is assigned. The method that attaches parameters to a command checks sqlParameters for null a second time, inside a block that already requires it to be non-null, so its body sits one level deeper than it needs to. Please tidy both spots so the code is easier to read and review. Behavior must not change: the same parameters, conditions and ordering text should end up on the command.

In the DataSet overload of ExecuteDataset, a ReturnCode is created, and then it is overwritten right away by the result of the DataTable overload. That first allocation serves no purpose. I'll declare r at the point of that call and initialise it from the result there. The table is still created with sTableName, filled, and added to ds before r is returned, so the caller sees the same thing.

In the parameter-attaching code, the outer condition already checks that sqlParameters is not null and that ParametersCount is greater than zero. Inside it, a second `if (sqlParameters != null)` can never be false, and it only adds a level of nesting. I'll remove it and move its contents up one level, keeping them as they are. The loop still skips null entries from getParameter. It still sets InputOutput parameters whose Value is null to DBNull.Value. It still adds each remaining parameter to cmd.Parameters. After the loop, ConditionText is appended when ConditionsCount > 0, and OrderBysText is appended when OrderBysCount > 0, in that same order.

One existing behaviour stays in place. Conditions and order-bys are only appended when ParametersCount > 0, because that is what the outer guard requires. Changing that would alter behaviour, which is outside a tidy-up, so I leave it alone. To pin the refactor down, a test should build a ParameterList with a null entry, an InputOutput parameter with a null value, and some conditions and order-bys. It should then check that cmd.Parameters and cmd.CommandText come out exactly as before. It should also check that the DataSet overload adds the named table and returns the inner ReturnCode.